PlayerController carries several pieces of redundant or leftover code. A Find result is null-checked and then returns null anyway. A temporary is declared only to be returned. One probe point is computed and never used. A raycast layer mask is written as a bare -1. A Transform's `.transform` and a GameObject's `.gameObject` are dereferenced on themselves. A boolean is held only to feed the next `if`. None of this changes behaviour, but it adds noise, trips analyzer warnings and makes the file harder to read. The goal is to tidy these spots so the class reads cleanly and behaves exactly as it does now.

Several spots in this controller do work that has no effect. Each one is a small distraction when reading. The spawn point for snowballs is looked up with `transform.Find("SnowBallShotPosition")`, then checked for null, then either that result or null is assigned. That is the same as assigning the Find result directly. `getHitAfterVelocity` declares `result`, assigns the elastic-collision expression to it and returns it, so the temporary adds nothing. In the ground probe, `p2` is computed as the point above `p1` but only `p3` feeds `Physics.OverlapSphere`, so `p2` is dead.

The rest are spelling issues rather than dead code. The water raycast passes `-1` as the layer mask. That is all bits set, which is exactly what `Physics.AllLayers` means, and the named constant says "every layer" instead of making the reader work it out. When the snowball is instantiated, `spawnSnowBallTransform.transform.position` goes through `.transform` on something that is already a Transform. In the ice-melting code, `ice.gameObject.layer` probably goes through `.gameObject` on something that is already a GameObject. The earlier `ice.GetComponent<Renderer>()` call works either way, so I want to confirm the declared type of `ice` before I drop the hop. Finally, `isLoop` holds `AnimationConstant.isLoop(name)` only to test it on the next line, so the call can go straight into the condition.

I am keeping each edit local and purely mechanical rather than restructuring anything around it. For example, the repeated `transform.Find` calls for the fire animator could be reworked too. I am leaving that alone because the goal is zero behaviour change, and each edit here can be checked by inspection. The elastic-collision comment stays where it is, above the return, since it still documents the formula. The ground-probe comment about `p3` sitting below the centre also still describes the remaining code correctly.

The edge cases are worth a second look even though they are small. A missing "SnowBallShotPosition" child still leaves `spawnSnowBallTransform` null, exactly as before. The later `Instantiate` call would throw in the same situation with or without `.transform`. `Physics.AllLayers` equals `-1`, so the raycast sees the same colliders, including triggers via `QueryTriggerInteraction.Collide`. The animation branch calls `isLoop` once either way, so any side effects of that call, if it has any, keep the same order. I should also check that `p2` is not referenced anywhere later in that method before deleting it. If it were, the compiler would tell me.

No other files need to change. Tests should pin down behaviour, not structure. `getHitAfterVelocity` with equal masses should swap velocities, so m1 = m2 = 1, v1 = (10,0,0), v2 = 0 gives zero. Unequal masses should match the formula. A PlayerController without the shot-position child should still initialise with a null spawn transform. The water detection raycast should still report hits on the Water layer. Beyond that, a clean compile with fewer analyzer warnings is the main check.